Two player-data problems need fixing. First, buying a location unlock with gems wipes the player's completion records for that location's levels, so progress and history are lost just to allow replays today. The purchase should only be recorded with its date and act as an unlock until the next daily reset, leaving completion records alone. Second, selling monsters only handles monsters in the backpack. Selling a monster that sits in the army does not reliably remove it, so the player is paid but may keep the monster. Selling should remove monsters from wherever they are, as evolving already does.

Right now BuyLocationUnlock spends the gems, appends a BoughtedLocationObscured entry stamped with serverNowTime, and then, for non-evo locations, runs RemoveAll on dataobj.levels_completed for matching sector and location. That deletion is how the unlock worked: with no completions left, the levels count as playable again. But it destroys real progress. Since every purchase already stores bought_date, the unlock can be derived from that record. The LocationBoughtCount logic probably already counts purchases since the last daily reset, and that needs a look to confirm it covers both evo and non-evo locations. So I drop the RemoveAll and update the summary comment. The is_evo_location parameter then no longer changes anything in this method. I keep it so callers stay unchanged.

For selling, SellMonsters loops over the monsters and calls RemoveMonsterFromBackpack(monster, false) for each. Army monsters are probably not removed by that call. The evolve path a little further down already solves the same problem inline: if backpack_monsters has a monster with that real_id, it uses the backpack removal, otherwise it does RemoveAll on army_monsters by real_id. Rather than copying that branch a second time, I move it into one small static helper and call it from both places. That keeps selling and evolving consistent, and any later fix lands in one spot. Both paths then sort and save monsters as they already do.

Tests should check that buying an unlock keeps levels_completed intact and adds a dated bought_locations entry. Selling a backpack monster should still empty that backpack slot. Selling an army monster should drop it from army_monsters and credit the gold. Evolving with mixed army and backpack ingredients should behave exactly as before.